In the hub's character abilities menu, a learnt ability can only reach the ability wheel by clicking its tree icon, which puts it in the first slot. The test harness cannot drag a tree icon onto a chosen wheel slot, because the icons have no drag behaviour and the slots do not accept drops. Players arrange their wheel by dragging, so that path needs coverage. The Hacker's Mindmelt test should drag the ability into the wheel's fourth slot and then cast it from there in battle.

Today the Mindmelt test clicks the abilities button and then left-clicks AbilityTree0/AbilityIcon1. That learns Mindmelt and equips it in EquippedAbilities[0], and in the lair the test casts it through AbilityIcon0. The hub menu built for the tests has two icons per tree, but each icon only has an ability box. It has no draggable component and no prefab to follow the pointer. The ActiveAbilitySlots are never wired for a drop event, and the menu has no drag container. A "drag AbilityTree0/AbilityIcon1 AbilitySlot3" command would therefore do nothing.

In the menu builder, each tree icon's box gets a UIAbilityDraggable as its dragIcon. It uses a single "UIAbility_Drag" prefab that is made once per process and cached, the same way the trees are. Each slot hooks EventTriggerType.Drop to its AcceptDroppedAbility. The menu gets a dragContainer, and every tree shares it. I am letting the game's own drag components and the slot's own accept method do the work, not setting EquippedAbilities directly. Setting it directly would skip the code path a player actually uses. The builder's comment says the tree lets an icon drag only once its ability is learnt. Probably that is why the test clicks the icon first and only then drags it.

The test should pin three things down. After the drag, EquippedAbilities[3] is an Ability_Mindmelt. Slot 0 no longer holds Mindmelt, which shows the ability moved and did not duplicate. The battle cast then goes through AbilityIcon3, so the wheel's fourth slot really fires the ability in combat. The existing checks on damage, the virus effect and the debuff icon stay as they are. The test comment also needs rewording to describe the drag.